The helper that drags a library master onto the scheme through the view's drag-and-drop tool exists only as a private method inside one test class. Other tests that need to place elements on a scheme the way a user does cannot reach it, so they would have to copy it. Make this drop helper available to any test in the test project from a common place. The existing test that places an AND block and a TON timer must keep working unchanged.

Right now the test class has a private static Drop<T>. It takes the form, the DrawingView and a predicate. It searches the library browser's NLibraryGroup bands for the first NMaster whose child nodes contain a matching element of type T. It wraps that master in a DataObject under the "Library Data Object" format and passes it through the view's NMyDragDropTargetTool, first with ProcessDragEnter and then with ProcessDragDrop, asserting that both return true. It then returns the single T in the view's selection. The helper is generic, but because it is private, only this class can use it.

The MainWindow test helper class already holds shared fixtures, so I'll move Drop<T> there as a public static method with no change to its body. I'm not adding a base class or copying the helper elsewhere. MainWindow then needs using directives for Nevron.Diagram, for Nevron.Diagram.WinForm and for the namespace that holds NMyDragDropTargetTool. In this class, the two calls become MainWindow.Drop, and the private copy goes away. The other imports in this file probably still serve the remaining code, but I should check for any that become unused.

One edge case stays as it is: the final Single() assumes exactly one T is selected after a drop. Callers that drop several elements depend on each drop replacing the selection. The existing test already relies on that when it places the AND and then the timer, so running it again checks that the relocated helper behaves the same.